Callers that fetch JSON from a recorder or the cloud have to pick among several request kinds: `Api` here, `GetJson` in the retrievers and `Cloud` in one place. They all mean the same thing, an API call that returns JSON. Which one a caller picks is arbitrary, so the same endpoint can be requested differently depending on where it is called from. I want one request kind for API calls, used the same way at every call site, including the NVR version lookup. Whether a request is local or cloud should come from the client's connection, not from the call site.

Today every request in this class passes `RequestType.Api`: cameras, a device's cameras, companies, devices and the static `GetNvrVersion`. All of them except the version lookup pass the instance `cancelToken`. The retrievers ask for permissions and cameras with `RequestType.GetJson`. The single-camera fetch that continues with `HandleResponse` uses `RequestType.Cloud`. These are all plain JSON GETs against API paths. The local-versus-cloud distinction probably belongs to the web service client, which already exposes a `ConnectionType`. Encoding that distinction again in the request type is what lets callers drift apart.

I am collapsing these into one request kind and switching every call site to it. I considered keeping the old names as aliases, but that leaves the arbitrary choice in place. Mapping them inside `WebClientUtils` would do the same. With a single kind, and the old members probably removed, any caller I miss fails to compile instead of silently taking a different path. `GetNvrVersion` is static, so it has no `cancelToken`. I pass `CancellationToken.None` explicitly so the call matches the token-taking signature the other sites use. The version call stays uncancellable, as it effectively is now. The new `DvrClient` version check uses the same request kind with its own cancellation source.

Other call sites beyond these files probably still use the old members, and each needs to move over. `WebClientUtils` itself needs a look: whatever URL prefixing or headers it applied per request kind must now come from the connection type, or cloud requests may break. A test should pin down that, for both a local and a cloud client, the cameras, devices, companies and version requests resolve to the same URL and headers they did before. It should also check that cancelling the token still aborts the stream requests.